Restoring a database backup fails to log in to the PostgreSQL server, because pg_restore is handed a fixed placeholder password and not the real one. The restore should authenticate with the password configured for the preferred regional connection, the same credentials the connection string uses, so restores work on real installations.

Right now the constructor loops over appr.ListConfigSQLite, keeps the entries whose preferencial equals "S", and builds StrConn from IpServer, Porta, User_Id and senha. RestauraBanco, though, sets PGPASSWORD to a literal placeholder string before it runs pg_restore.exe. So the password that actually reaches pg_restore has nothing to do with the configured server, and logins fail wherever the real password differs from that literal. The backup path through pg_dump probably reads its password from the connection settings, so the restore should do the same.

I'll keep c.senha in a new field, Senha, set in the same loop that builds StrConn, and pass it to PGPASSWORD. That is simpler than pulling the Password segment back out of StrConn. One thing to watch: if no entry is preferred, Senha stays empty, and so does StrConn, so the restore fails as clearly as before. A test should check that the PGPASSWORD value given to pg_restore is the preferred entry's senha.